In the vacant-employee list (frmEmpVacant), when a user picks a custom view and then drags a column to a new position and widens it, the new order and width are not reliably kept. Reopening the form and choosing the same view shows the old layout. Column moves and resizes made inside a custom view should be saved to that view and restored the next time it is loaded.

When a custom view is selected in txtCustView, the grid GV is built from the custview_s rows, with fielddescn as the column name, fieldwidth as the width and seq as the order. Saving runs on a separate thread that reads the grid back. I suspect the problem is timing. If a width change and a DisplayIndex change both happen before that thread reads the grid, the thread may take a snapshot that holds only one of them. Or the save may be keyed to the wrong event, so the order is never written back. I need to check where the save is triggered and what it reads. Then make sure it takes the current display order and widths once both changes are made, and writes seq and fieldwidth for the view that is selected.

The test pins this down end to end. It creates a view over empvacant with two columns, 姓名 and 电话, both 80 wide. It loads the form and selects the view. It widens 电话 to 123 and moves it before 姓名. Mono places a column after the one whose index it takes, so I set the DisplayIndex to one less. Then it pumps until the first saved row is 电话 with width 123. A second load checks that 电话 now comes before 姓名 in column index. This proves that the saved seq really drives the order when the view is rebuilt.